The conversation class in Garrera.Proxy.Service.Conversation uses a few terse or cryptic local and field names that make the code hard to read and review. One is the linked cancellation source field `_linkedCaCo`. Another is the `sav` variable holding the loaded SQL Anywhere assembly version. Anyone maintaining the WebSocket lifecycle or the diagnostics answer has to stop and work out what these names mean. Give them descriptive names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only, and it is part of a wider naming pass.

The constructor builds a linked cancellation source from the service-stopping token and `_bocasConversationRetryToken.Token`, then hands its token to `ProxyProtocol` along with the socket, the receive timeout from `WebSocketReceiveTimeoutInSeconds`, and the monitor. `Dispose(bool)` disposes that source next to `_ws`. The field is called `_linkedCaCo`, and the abbreviation is unclear. In the diagnostics path, the code finds the single loaded `Sap.Data.SQLAnywhere.v4.5` assembly and puts its version into a local named `sav`, then copies it into `answer.SQLAnywhereDllVersion` when it is not null. Neither name tells a reader what it is. Other code is getting the same treatment: an opaque Polly result variable becomes `policyResult`, and a caught exception becomes `ex`. So the goal here is consistency, not a fix.

I'll rename the field to `_linkedCancellationTokenSource` and the local to `sqlAnywhereVersion`. The field is private and readonly, so every use should sit in this class. I count three: the assignment, the `ProxyProtocol` argument and the disposal. All three must change together. I'll still search the project for reflection or string references to the old name before calling it done. The local is scoped to one block.

I considered tidying more while in there, for example the `Where(...).Count() == 1` followed by `First()`, or the odd `sqlAnywhereSdlLoadedInAppDomain` spelling. I'm leaving both alone. A pure rename is easy to review, and a logic change would widen the risk for no behavioural gain. No tests need to change. The existing build and any tests around disposal and the diagnostics answer should pass unchanged. What they should pin down is that the protocol still receives the linked token, so that cancelling either source token stops it. They should also confirm that disposing the conversation still disposes the linked source.